The aspect-ratio switch in EDIDEmulator qualifies every case with CommonGlobals.ASPECTRATIO, but the aspect-ratio enum is no longer reached that way. The code needs to refer to the enum the way the rest of the project now does, so that it compiles and maps each ratio to the same image size as before.

The switch on videoFormat.CEA_Code.AspectRatio picks a nominal image size in millimetres that only encodes the aspect ratio. For AR16_9 it uses 800 x 450, for AR256_135 800 x 422, for AR4_3 600 x 450 and for AR64_27 800 x 337. Each case label is written as CommonGlobals.ASPECTRATIO. The enum is probably being moved or exposed so that ASPECTRATIO resolves on its own. That may come from a namespace change, a using static directive, or a move to top level. If so, the fully qualified labels are stale and have to follow.

I will drop the CommonGlobals. prefix from each case label and leave the HImageSize and VImageSize values as they are. The alternative is a type alias that keeps the old spelling working. That would hide where the enum actually lives, so I prefer to match the new location. Other files that spell CommonGlobals.ASPECTRATIO need the same update. I should check that no second ASPECTRATIO type makes the short name ambiguous. A test should confirm that each aspect ratio still yields the same image dimensions.